The resize handlers in the Pages namespace use misspelled and meaningless local names, such as "Heigth" variables and w1/h1/w2/h2. This makes the scaling math hard to read and review. Rename them to clear, correctly spelled names without changing how pages and the code editor resize.

In MainWindow_MySizeChanged the page takes the main window's size and scales Width by 1225.0/1400.0 and Height by 690.0/840.0. The locals holding the height and its coefficient are spelled "Heigth" and "heigth", which looks sloppy and trips up searching. A sibling handler in another page has the same problem in a different form: its factors are called w1, h1, w2 and h2, which say nothing about the page's size versus the code editor's size, and it wraps plain variables in needless parentheses.

This is purely a rename. I am fixing the spelling to mainWindowHeight and heightCoefficient here. In the other handler I am using widthCoefficient and heightCoefficient for the page, and editorWidthCoefficient and editorHeightCoefficient for codeEditor. I am keeping every numeric ratio and the const-versus-local split exactly as they are, so there is no behavior change. The names are all locals, so nothing outside these methods has to change. No new test is needed beyond confirming that the project builds and that pages still resize as before.